The helper that decides whether a rebar's multi-reference annotation gets a leader has an unclear, misspelled name, Checkiforitdimension. It does not say what it returns. It should be renamed so that callers building annotation options can see at a glance that the result is the leader flag.

Checkiforitdimension is an internal static method taking an Element. It reads the "Quantity" parameter as an integer and branches on whether 4 is greater than that quantity. Its result is assigned straight to hasLeader in the code that builds the MultiReferenceAnnotationOptions for a rebar. So the method really answers "should the tag have a leader", but its garbled name suggests some check about dimensions. I want a name that matches its use, TagHasLeader. I'm keeping the signature, the parameter and the body exactly as they are, so behaviour cannot change.

Since the method is internal, I still need to search the rest of the project for other callers of the old name and update them. The call site I know of is the one feeding hasLeader. No new test is needed beyond confirming it builds. If tests exist, they should show annotations still get the same leader setting for quantities below 4 and for 4 or more.